When two or more detail lines in the meisai table have no kind (meisaikb), the missing kind goes unreported for all of them, because each line treats the others as a match. Every detail line without a kind should be flagged, so incomplete data is not accepted silently.

In the per-column check over meisaiDt, the "meisaikb" case skips the missing-kind error for a row whenever some other row has the same meisaikb string. The intent is probably to let a row be excused when a sibling carries the kind. But when dr's meisaikb is blank, a match just means another row is blank too. So two blank rows excuse each other and neither gets reported.

I'll keep the existing skip and add one condition: the other row must have a non-blank meisaikb, tested with CommonFuncs.IsNull on x["meisaikb"]. I prefer this to checking dr itself, because it keeps the sibling-matching rule as it is and only stops blanks from counting as a match. It is probably worth confirming that IsNull treats empty strings the way this check expects, not only DBNull. A test should cover three cases: with two kindless lines, both are reported; with one kindless line, it is reported; and lines that have a kind behave as they do today.